When a wall length change fails during the point move and the points are restored, the wall still shows the new length and the room is still marked as resized and needing refresh. A failed change should leave the wall and room exactly as before.

Right now the method calls mWall.setWallDisplayDistance with the new distance right after the zero-length check. That happens before the change type is worked out and before any points move. Inside the try, it also sets mRoom.roomWallIsChangedSize and mRoom.roomRefresh before ChangePointByCanSetWalls runs. If that call throws DrawingEngineeException, the catch restores the points. It does not undo the display distance or the two flags, so the wall reports a length its geometry does not have, and the room is treated as changed.

The fix is to set the display distance and both flags only after ChangePointByCanSetWalls returns, still inside the try. That way a throw skips them. I could instead save the old values and reset them in the catch, but that adds state and bookkeeping for no gain. The zero-length throw still happens before anything is touched.

I need to check whether GetWallChangeDistanceType, GetChangeWallData or ChangePointByCanSetWalls read the wall's display distance or these flags. If they do, moving the writes later changes what they see. A test should force a failing move and assert that the display distance, roomWallIsChangedSize and roomRefresh are unchanged. A second test should check that a successful change still sets all three.